The CUD operation for connect company settings still uses the request and response message types named CUDFenlalioConnectCompanySettings… in its implementation. The contract messages are moving to CUDVortalConnectCompanySettings… names, so the implementation and its transforms should switch to those types. The service operation's behaviour stays the same. The implementation files also carry unused using directives, and these should go.

Today CUDFenlalioConnectCompanySettingsImplementation takes a CUDFenlalioConnectCompanySettingsRequestMessage and returns a CUDFenlalioConnectCompanySettingsResponseMessage. Inside nested usings it runs a business transaction and transforms the output. The contract messages are being renamed to the Vortal form, so every reference to the old names has to move with them or the build breaks. That covers this method's signature and its local response variable, the static Transform and Fill helpers (which build and fill the response from CUDFenlalioConnectCompanySettingsBusinessTransactionOuput), and the T_CUDVCCSRQ/T_CUDVCCSRS aliases in the Companies service class.

I keep the method name, the business transaction output type and the operation name as they are. Only the message types change, so the service operation and its overrides keep their current entry point. Renaming the method would break every subclass that overrides it. While I'm in these files I also drop using directives that are probably unused, such as Fenlalio.CommonLibrary.Entities.Helpers here; the compiler will show whether any of them is still needed. A test should check that Transform maps CreatedEntities and UpdatedEntities onto the renamed response and returns null for a null output.